The Team class no longer fits the rest of the league code. The project now lives under the PFS namespace, and the league, schedule, game and conference types expose different member names. As a result, standings, split records, head-to-head results, streaks and the playbook list do not build against the current model. Team should build against that model again and return exactly the same records as before. Team should also report whether it lost the league championship game, a conference championship game or a division championship game last season, so screens and reports can use those results.

Team still declares itself in the FootballLeague namespace. Every record property goes through SessionState.CurrentLeague.GetSchedule().GetGames() and keeps only games marked Played. That covers home, away, conference and division wins, losses and ties, plus the head-to-head helpers, the division and conference percentages and the streak. The streak also orders games by Week. The Playbooks getter checks UsesDefaultPlaybooks to decide whether to hand back a throwaway empty list. The conference standings loop matches teams on d.ConferenceName. The surrounding code uses the newer names. Other files already refer to PFS.League, PFS.Team and PFS.Enums, so this file is probably one of the last still on the old names.

The fix is to move the file into PFS and switch each call to the current league API. That means FindFirstSchedule for the schedule, Simmed as the flag for a finished game, WeekNumber for ordering, GetName() on Conference, and GetDisableCustomPlaybooks for the playbook check. I want a pure rename with no change in behaviour. Every filter stays as it is: the null checks on HomeTeam and AwayTeam, the comparisons on score, conference and division, and the rule that equal scores are ties and never wins or losses. I could add thin wrappers on League with the old names, but that would leave two vocabularies for the same concepts. Matching the model directly is cleaner.

Some of the renames need a closer look before I trust them. FindFirstSchedule suggests a league can hold more than one schedule. I have to confirm it returns the same regular-season schedule that GetSchedule did; otherwise every record count shifts. Simmed has to mean exactly what Played meant, with a game counting only once it has a final score. GetDisableCustomPlaybooks must be true in the same cases where UsesDefaultPlaybooks was true. If the polarity differs, custom-playbook leagues would silently lose every playbook added through the getter. WeekNumber must sort the same way Week did, or the streak letter and count will be built from the wrong end of the season.

I also need three new read-only flags for last season's playoff exits: league championship, conference championship and division championship. Each one checks StatsCollection for an entry whose Season equals GetCurrentSeason() minus one and whose SBLosses, CCLosses or DCLosses is above zero. Computing these on read fits how the win and loss properties already work, and avoids a stored field that could drift from the stats. In a first season there is no prior-season line, so each flag is simply false. If more than one stats line exists for that season, any of them with a loss sets the flag. I still need to check whether StatsCollection can be null on a freshly created team, because calling Exists on it would then throw.

Anything else that still names FootballLeague.Team or the old League members will need the same treatment. The HTML summary builder and the league task runner are already being moved over. Every other caller of Team, and of these records, still needs a check for the old namespace.

Tests should pin down the following:
- Unsimmed games never count, and ties stay separate from wins and losses in the home, away, conference and division splits.
- Games missing a resolved team object are skipped in the conference and division records.
- The streak walks the newest week first.
- The playbook list comes back empty and unchanged when custom playbooks are disabled.
- Each of the new flags is true only when the previous season's stats show the matching loss, and is false for older seasons and for a team with no history.